The sheet object has no single place to ask for row and column sizes. Callers cannot get or set the sheet's default row height, cannot ask how tall a particular row is or how wide a particular column is, and cannot measure the vertical distance between two rows. The xlsx reader and writer, and anything that positions objects on the grid, need these answers. They must agree on the fallbacks: rows and columns with no size of their own take the default, and hidden ones count as zero only when the visible size is asked for.

The sheet class already groups its accessors into regions, such as code name and tab color. It can reach the sheet options through DefaultUser, whose Owner carries RowHeight. It can reach per-row data through FindContact and column blocks through LocalId, which has a default width in SyncCount. Nothing turns these pieces into answers about sizes, so each caller would have to repeat the fallback rules. I'll put a row-heights-and-column-widths region on the sheet and keep all of those rules inside it.

The default row height reads Owner.RowHeight and returns 255 twips when no options object exists. The setter calls DefaultUser.WriteMembers() before it writes, so the Owner is created first. The xlsx reader and writer look this value up under an unclear name, k420c358e9685490bbd7ca81de9587f01, so I'll add a thin alias with that name rather than change their call sites. The height of a single row comes from FindContact.DoXmlEscape(row, visual). I'm treating a negative result as "no height of its own", which is an inference from how that call behaves, and in that case I fall back to the non-visual default from DefaultUser.ResetEnum. The column width looks up the block for the column. If there is no block, if RequireColumns() reports a default width, or if the column is hidden with width 0, it returns SyncCount. A hidden column (bit 0 of FnDo10) gives 0 only when visual is set. The order of these checks matters: the visual-hidden test has to come before the default fallbacks.

The row-span sum works in units of 1/255 twip and is signed. Going down, it adds rows firstRow up to but not including lastRow. Going up, it subtracts rows lastRow through firstRow−1. Equal bounds give 0. It uses visual heights, so hidden rows contribute nothing. I accumulate into a long, and each height is multiplied by 255 first. The companion options and column-block classes gain alias properties (Flags, FontIndex, DefaultWidth and others) so that the names this region and the xlsx code use all resolve to the same fields.

Tests should cover several cases. With no options object, the default row height reads 255, and setting it creates the object. A row with no height of its own returns the default, and a hidden row returns 0 only in visual mode. The span from a to b equals the negated span from b to a. A hidden column of width 0 returns the default in non-visual mode and 0 in visual mode, and a missing column block returns SyncCount.